Channel decorators can be given a Channel and a Playlist, but nothing can read them back. They also expose none of the channel's data that a list needs to show: its name, its stream URL and whether it is a favourite. Channel lists that are built from stored channels need these values so they can display each channel, toggle and show the favourite state, and recognise that two decorators refer to the same stored channel.

Right now BaseChannelDecorator keeps `_channel` and `_playlist` behind setters only, and its summary says both are write-only. The view models now build decorators through the container, hold them in an observable collection and toggle favourites through IChannelCommand. For that they need to read the wrapped channel, so I give Channel and Playlist getters and fix the comment. Setting either one still raises no PropertyChanged, and the comment keeps saying so. Name and Url pass through to the channel and return null when no channel is set. IsFavourite reads the channel's flag, defaults to false and raises its own change notification so the toggle button updates. FavouriteText is a plain notifying property that the view model fills with localized text.

The setter of IsFavourite dereferences `_channel` without a check, so it assumes a channel is always set before a toggle. That is probably true, but I need to confirm it. I define equality on the channel's Id and Url rather than on reference. That way a refresh that rebuilds decorators can still match existing entries in the collection. GetHashCode uses the same two fields through HashCode.Combine. That call needs `using System`, which I still need to check the file has. Tests should pin down that two decorators over channels with the same Id and Url are equal and hash alike, that a decorator with no channel gives null and false, and that setting IsFavourite updates the channel and raises the notification.